Sending a GLB model, or a glTF model's .bin buffer, from the legacy program corrupts it. Today the binary files are read as text, so their bytes are not kept exactly. The receiving side needs the original bytes to rebuild the model.

Right now GetGlbString and the .bin branch of GetGltfAndBinString both go through StringFromFile, the same text reader used for the .gltf JSON. A GLB file and a .bin buffer are raw binary. Decoding them as text probably mangles any byte sequence that is not valid in the text encoding, so what gets sent cannot be turned back into the file. The fix is to read the bytes with File.ReadAllBytes and encode them with Convert.ToBase64String. That keeps the return type a string, so callers still get a string, and it survives any text transport. The .gltf JSON itself stays plain text. The .bin may be missing, and then the result stays "". Any receiver that turns these strings back into files probably has to decode Base64 now, and I still need to check that.

A test should write a real GLB and a glTF with a separate .bin, and check that decoding the returned Base64 gives back exactly the file's bytes. Alongside this, CopyFile treats `to` as a directory through IsDirectory, which probably fails when the folder does not exist yet. I'll switch it to treat `to` as a folder whenever no file exists there, creating the folder as needed. That needs a test too: copying a model into a folder that has not been made yet.